The view models no longer agree on what to call the catalog types and content categories. One view model marks the live catalog as CatalogType.Tv, another as CatalogType.Live. Live items are called TvBroadcast in one place and LiveTv in another, and series are called TvShow, Tv_Show or TvSeries. These names need to match the renamed catalog and media-type values so the project builds again. Just as important, switching to live TV, fetching live channels and opening a live item or a series must behave the same on every screen.

In this view model, LiveTvCommand returns early when SvcApp.CurrentCatalogType is already CatalogType.Tv. Otherwise it sets the type and calls RefreshItems. RefreshItems sets IsLiveCatalog from that same check and sends the live case to RefreshLiveItems, which fetches with CatalogType.Tv. Item selection sends ContentMediaType.TvBroadcast to the video player, after looking up the media object, and ContentMediaType.TvShow to a navigation with parameters. The live catalog view model elsewhere sets and fetches CatalogType.Live instead. So the enum names in use have drifted apart, and the catalog type stored in SvcApp can mean different things on different screens.

I am moving everything to one set of names: CatalogType.LiveTv for the live catalog, ContentMediaType.LiveVideo for live items and ContentMediaType.TvSeries for series. The other view models and the business layer get the same treatment. That includes Tv_Movie becoming Video, OnDemand becoming Ondemand, and AppErrorCode.NoContent becoming ResourceNotFound. I could keep the old names as aliases, but SvcApp.CurrentCatalogType is shared state read by several view models. Two spellings for one value would invite this same drift again, so I'd rather have a single name per value.

In this file, every CatalogType.Tv check has to change together: the early return, the assignment, IsLiveCatalog, the branch in RefreshItems and the fetch. If one of them is missed, the screen would fetch on-demand items while showing the live layout. Tests should check four things. LiveTvCommand does nothing when the type is already LiveTv. RefreshItems sets IsLiveCatalog and calls the live path for LiveTv. A LiveVideo item goes to the video player. A TvSeries item takes the navigation branch.